The sync tests check that a life spent on one install shows up on the player's next install of the same Facebook account. They never check what happens when the same device pulls the account's modifications itself. If that pull also applies the device's own modifications, the life is taken a second time. We want that case pinned down: after the device has sent its spend and then runs its own pull from the server, the lives stay at one less, not two. The logged-in setup should also leave the game fully settled, the way the loader does, so that each test's waits measure what they claim to.

Right now LoggedInGame loads the game, calls Login and waits only until the session state is Opened. The loader's start also sends the first modifications to the server. The helper returns before that send is done, so it can finish at any point later in the test. In the spend-a-life test, the wait for `sent` probably can be satisfied by that first send rather than by the spend. That would make the test racy. So I make LoggedInGame subscribe to ModificationsSyncCompleted and wait until the session is Opened and one completion has reported success. I accumulate with `sent || ok`, so a later failed completion cannot undo an earlier success. I subscribe before Login so I don't miss the event.

SyncedNewInstall currently starts a fresh world, logs in and pulls in one body. The pull is the part I need again on an existing game, so I split it into a Pulled(gem) helper. It subscribes to ModificationsFromServerSynced, calls DoModificationsSyncFromServer and waits. SyncedNewInstall becomes World.Start plus Pulled(LoggedInGame()). That keeps the new-install check exactly as it was.

In the test, after the spend has been sent, I run Pulled on the same gem and assert the lives equal lives − 1. Then I keep the existing new-install assertion. Together these say the server holds the spend once, a new device id receives it, and the originating device skips its own modifications. Whether the pull already filters by device id still needs a look in the user-data manager, and may need a fix alongside. The new test should fail if it doesn't. The same-device check has to come before SyncedNewInstall, because that call restarts the world.